On the recon form, loading details for a recon before the edit tab has ever been opened fails to find the bank, so the bank's details are not picked up. Also, after loading, the total amount and total recon labels show stale values instead of the new sums. Both should be correct right away.

The detail-loading routine takes the current row from TRN_RECONBindingSource and looks up the bank with MST_BANK.FindByBANKNO(BANKNOComboBox.SelectedValue). The combo sits on the edit tab, and until that tab is first shown its SelectedValue is Nothing. So the lookup returns no row and the whole bank-dependent block is skipped. The row itself already holds BANKNO, so I fall back to drv("BANKNO") when SelectedValue is Nothing. I keep the combo as the first choice because it reflects a bank the user has just picked but not yet committed. A test should load details without opening the edit tab and check that the bank row is found.

TOTAL_AMTLabel1 and TOTAL_RECONLabel1 are bound to totals that sum the detail rows just loaded. The details are accepted in a loop, but the labels don't refresh on their own, so I call ReadValue on their first binding after the loop. That relies on each label having its sum binding at index 0, which still needs checking. A test should confirm both labels match the loaded details straight after loading.